The graphing code is cluttered with explicit casts that no longer do anything: null cast to the axis type, array elements cast to double when they already are double, and the on/off time arithmetic in the percent-on and percent-off filters. The noise makes these paths harder to read and review. I want those redundant casts gone, with drawing, point selection and the percent results staying exactly as they are now. For example, 45 on and 15 off must still give 75 percent.

In DrawInit, both entries of mAxis are reset to null through a cast to LGAxis. That cast adds nothing, because null converts to the array's element type anyway. In the selected-point drawing code, tx is already assigned from x[mSelectedPoint] with no cast. So wrapping the same element in (double) for tx0, and doing the same for the y element feeding ty and ty1, is probably redundant. I still need to confirm that x and y are double arrays so the plain assignments compile and behave the same.

The percent filters need the most care. ST_PERCENT_OFF and the branch above it divide onTime or offTime by onTime + offTime, casting each side to double, then multiply by 100. The casts only guarantee a fractional result when the operands are integers. Before I drop them, I have to check the declarations of onTime and offTime. If they are double, removing the casts changes nothing. If they are any integer type, removing the casts turns this into integer division. The worked example in the comment, 45 on and 15 off, would then collapse to 0 instead of 75. In that case the casts have to stay, or the variables need to be double to begin with. The existing onTime + offTime != 0 guard still routes the no-elapsed-time case to the else branch, so a zero denominator is not an issue either way.

Nothing outside these spots should need changing. A test should check that 45 on and 15 off gives 75 for percent-on and 25 for percent-off. It should also cover uneven splits with a fractional result, so any slip into integer division shows up. Finally, it should confirm that zero elapsed time still goes through the else branch.